In the Canon class, the local that holds a spawned bullet is named with the single letter `b` in straightFire, in the follow-shot method and in getBullet. Related scripts are getting the same cleanup of terse or cryptic local names. The wanted outcome is a descriptive name here too, so the firing code reads clearly. Behaviour must not change in any way.

Right now straightFire, the follow-shot method and getBullet each hold the pooled bullet in a local called `b`. getBullet spawns a Bullet from bulletPrefab through ObjectPoolExtensions.Spawn at BulletTransform's position and rotation. It then calls onSpawn with isPlayerBullet and mBulletDamage, because the instance may be a reused one from the pool, and returns it. The two firing paths set shootSpeed to bulletSpeed. One then calls fire, and the other calls startFollowShot with the target, bulletSpeed and followShotTolerance. A one-letter name is not wrong in such short methods, but other scripts are dropping names like `apc`, `sign2` and `disprice` for clearer ones. Calling it `bullet` fits the type and matches that cleanup.

This is a pure local rename in three methods. No field, signature or call order moves, so nothing outside the class needs to change. The fields and methods keep their names, including the misspelled setBulletDmaage method, and renaming that is out of scope here. Since the behaviour is identical, there is no new test to write. I only need the project to compile, and a quick check that straight and follow shots still spawn and fire as before.